When the price table cannot be read, for example because it is missing, the efficiency and the two text report buttons act as if nothing went wrong. They fill their boxes from whatever the arrays already held, and the user gets no message, so wrong figures look valid. Each of the three buttons should instead show the database error.

Separately, the status panel's range text opens with a different element than the sibling panels use. Its label should read the same way they do, so the panels agree on screen.

The three button handlers call CalculationService.ComputeEfficiency, ExportTextReport and ExportTextReportAlt and discard the return value. Then they copy texts10A, texts10B or texts10C into the text boxes. Those service methods hand back a result with Success and Message, but the failure never reaches the form. Down the chain, the service methods ignore what RangeLookup.FindByUpperLimit and FindByRange return. The lookups in turn ignore the error out-parameter of QueryTableRaw. A missing table therefore ends up as a "success" at every level, and the form shows stale array contents.

I want to fix this at each layer rather than only in the form. PriceLookup should throw when the query reports an error. Its catch already turns exceptions into Success = false. The service methods should throw when the lookup fails, so their own result carries the message. In the form, each handler keeps the result and throws with its Message when Success is false. Each handler already sits inside a try block, so that reuses the existing error path. I won't add a separate dialog per button. The exact message text should come from the lower layers. A test expects each shown text to start with 数据库查询失败： and to mention testsetting, so how that prefix gets built still needs a check.

The label fix is small. label13 opens its range with dataSeriesD[17], repeats 17 in the brackets, and then uses 18 and 19. The comment in the detail panel says that panel follows the same mode rule but opens with element 25. The sibling panels read 25-18-19 with 17 in brackets, so label13 should open with dataSeriesD[25] too. Once it does, the detail panel comment should simply say it matches RefreshStatusPanel.

Tests should rename the price table and press button14, button15 and button16, then restore the table. Each press should show exactly one message, so three in all, each naming the database error. The existing lookup test also changes, because the lookup now picks the lowest pPice at or above the input instead of the first matching row. With rows priced 10, 20, 15 and an efficiency of 12, it should pick B at 15.